Reading table data breaks in two cases. When the table definitions hold exactly one entry, no settings come back, so that table cannot be read. When a table has per-version differences, the returned settings carry the version's line length and offset, but the reader keeps using stale geometry. Both cases should read at the correct positions.

The lookup only searches when TableDefinitions.Count > 1, so a file with a single definition returns null as if nothing matched. The guard should be Count > 0, because only an empty array has nothing to search. The search already works on a parsed copy, so that part needs no change.

The second problem is in the VersionDifferences branch. It adapts the returned settings for the version, but wrapValue and offset are only assigned in the else branch. So a versioned table reads with whatever geometry was left over from before. I could copy those assignments into the versioned branch, but it is simpler to assign them once after the if, from settings, which by then holds the version's values when they apply. In the same place I also recompute limit as LineLength * totalRecords so it matches the geometry. I should check that totalRecords is set before this point. Tests should cover a single-definition array returning settings, an empty array returning null, and a versioned table whose wrapValue, offset and limit match the version's LineLength and Offset.